When registering help-document related-language data, a failure while deleting the old related rows is only logged. Registration then carries on and inserts new related data anyway, so stale rows stay mixed with fresh ones (or duplicates pile up), and the success message is still logged. If the delete fails, registration should stop without inserting and without reporting success.

Today the register method calls DeleteHelpRelatedData and then InsertHelpRelatedData unconditionally, and logs that the related language data was registered. DeleteHelpRelatedData builds a "delete from tbl_related where …" query from _SqlWhereOr, swapping man_model for rtd_masmodel, and runs it through a DatabaseManager. Its catch block writes the exception type and message plus a "could not delete" error line, then returns normally. The caller has no way to know the delete failed, so the insert runs on top of whatever rows survived.

I'll keep the void signature and exception handling as they are, and add a private field, _DeleteFailed. DeleteHelpRelatedData resets it to false at entry, so a repeated call on the same instance starts clean, and sets it to true in the catch. The register method returns right after the delete when the flag is set, which skips both the insert and the success log. Returning a bool from DeleteHelpRelatedData would also work, but a flag leaves its signature and the existing early-return style alone. A test should force the delete to throw and check that nothing is inserted and the success message is not written. A second test should check that a normal delete still leads to the insert.